Digging into the terrain can only turn whole cells on or off, so it cannot carve a round hole. Cells should keep track of which of their corners are still solid, so that digging can wear terrain away gradually. The bees must still find empty cells to travel through.

Bee builds its candidate list by filtering the MeshCreater Cells for cellType equal to EnumObjects.CellType.Empty. It then looks for the start cell among those, at the bee's column and row. Now that clsCell.cellType becomes an int holding a corner mask, this comparison of an int with an enum no longer compiles. The carving code needs the int, because it masks the old type against the surviving corners and passes the result to ChangeCellType. I cast the enum to int in the filter. I do not turn cellType back into the enum, because partial masks are probably not defined enum members. The same cast is needed in Bee2's EmptyList filter.

One edge case needs a check: the int value of CellType.Empty must match the mask a fully carved cell ends up with, probably 0. If it does not, dug cells never count as empty. A test should dig a cell, put a bee on it, and confirm the route search starts there. A cell that is only partly carved should still not count as empty.